Sound calls across the game pass a bare 22000 as the "no filtering" lowpass cutoff. The number is repeated in the boss fight, the skull sequence, shrines, pedestals, key pickup, matrix mode and weapon impacts, and sometimes it is written as 22000f. No name says what it means, and it could easily drift from the value the audio code treats as fully open. I want every one of these call sites to share one named value, owned by the sound player, that means "maximum lowpass cutoff". Audible behaviour must stay exactly as it is.

In MaggieBoss, each Play2DSound call for the fade-to-white, earthquake trigger, gem buildup, Maggie float and skull boom sounds passes 22000 for both the start and end lowpass cutoff. The later arguments are the same on every call: 0f, then false, false, true, true, true. The 22000 stands for "leave the filter fully open". It is a sentinel-like maximum, but nothing in the call says so. The same literal shows up in SkullInteractor, Sword, Cauldron, KeyDrop, GameInput and Pedestal. In the Play3DSound calls it is a single cutoff argument among several -1 "use default" values.

The trouble is duplication, not wrong behaviour. If the audio side ever changes what it treats as the top of the range, say to match a different output sample rate, every call site has to be found and edited by hand. A reader of MaggieBoss also cannot tell 22000 from a tuned value. KeyDrop already writes it as 22000f while the others write 22000, which hints that the type was never settled in one place.

The plan is a public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, and every literal gets replaced with it. I prefer a constant over dropping the arguments and relying on defaults. Many of these calls have to pass the cutoffs positionally to reach the later arguments: the 0f and the boolean flags in MaggieBoss, and the maxDistance in Sword. Defaults would not help those. I also prefer it over separate helper overloads like a "Play2DSoundUnfiltered". That would double the already long SoundPlayer signatures for no gain. Putting the constant on SoundPlayer keeps it next to the code that reads it. It is probably also where any clamping against the real maximum lives, which still needs a look.

On edge cases, the constant's type matters. The literals are passed as int in most places and as float in KeyDrop. The parameters are probably float, so a float constant holding 22000 should bind everywhere without a cast. I'll check that no Play2DSound or Play3DSound overload is chosen differently once the argument becomes a float instead of an int. The value has to be exactly 22000 so nothing sounds different. I'll also check whether AutomateLowpass or any internal reset in SoundPlayer hard-codes 22000 itself. If it does, it should use the same constant, or the "open" state could end up inconsistent.

Beyond the MaggieBoss calls, the same swap goes into SkullInteractor (skull tilt, lock, rumble, boom), Sword (furniture crash and the earthquake on the third crystal hit), Cauldron and Pedestal shrines, Pedestal's dragon sounds, KeyDrop's exit bell, and GameInput's matrix in and out sounds. Other files probably hold the literal too, so I'll search the project for 22000 and 22000f. That search should leave only the constant's definition, plus any hits that are clearly something else.

This is a pure refactor, so a test only needs to pin down equivalence. The constant should equal 22000. A sound started with it should get the same lowpass cutoff on its filter as before. One check in play mode, or a unit test on how SoundPlayer configures the filter for a MAX_LOWPASS_CUTOFF_FREQ request, would cover it. After that, a quick listen to the boss sequence and matrix toggle confirms nothing is muffled.